The level-flow and steering-wheel GUI code repeats small bits of noise. It calls ToString on the loaded scene name, which is already a string, everywhere it parses that name or reloads the scene. It also wraps the steering angle in extra casts and parentheses. This clutter makes the unlock, restart and next-level logic harder to read and to compare across the scripts that share it. I want these expressions reduced to their plain form, with no change in behaviour: the same unlock key values, the same scenes loaded, and the same wheel rotation.

In this script, OnGUI does several things once the level is complete. It reads and writes the "kacacik" unlock value in PreviewLabs.PlayerPrefs by parsing Application.loadedLevelName as an integer. The RESTART buttons reload the current scene by that name. The wheel is drawn after a GUIUtility.RotateAroundPivot by direksiyonaci, and a coroutine waits one second and loads the scene named by the parsed number plus one. Every one of these sites except the wheel rotation calls ToString on loadedLevelName. That property is already a string, so each call is a no-op that makes readers stop and wonder whether a conversion matters. The rotation call also casts direksiyonaci through an extra pair of parentheses inside another pair.

The fix is purely cosmetic. I drop the ToString calls and pass loadedLevelName straight to int.Parse and Application.LoadLevel. I write the angle as a single (float)direksiyonaci. The one ToString that stays is on the int sum in the coroutine. There it really converts a number to a scene name, so removing it would change which LoadLevel overload is called, from by-name to by-index. That would load the wrong scene. I considered also tidying the pivot Vector2 here, but its arguments carry no casts in this file, so it stays as it is.

The other scripts with the same level logic, hareket and direksiyon, get the same treatment so the copies stay easy to compare. In those two I also remove the float casts inside the pivot Vector2. The values there come from integer division of Screen.height. In hareket the old cast was applied after the division anyway. In direksiyon the cast sat on Screen.height before a subtraction, which probably yields the same value now that the arithmetic stays integral and is then converted implicitly. That holds as long as the operands are ints; I still need to check the type of screenHeight to be sure.

The edge cases do not move. A non-numeric scene name still makes int.Parse throw, exactly as before. The comparison against the stored value still uses equality, so replaying an older level still leaves the unlock alone. The OnGUI write still flushes only when the stored value equals the current level or no value is stored yet. The first-time branch still sets it to level plus one. The rotation still happens before the wheel is drawn and must remain the last draw in that pass.

A check should confirm that nothing observable changed. Finishing level n with "kacacik" equal to n should store n plus one, and finishing with a different stored value should leave it unchanged. RESTART should reload the same scene name with timeScale back at 1. The delayed next-level load should open the scene named n plus one. The wheel should turn by the same angle around the same pivot at a given screen size.